The hue picker has a row of links continuing the numbered run past P15 (386 and up by ten), but tapping one does nothing, so those hues cannot be chosen. Tapping a link should set the base hue to the number it shows, just as the swatches do. Also, on the device the title-bar X only hides the program, so the Exit button needs to actually close it.

Today the swatches set the hue through the registry: they probably open SOFTWARE\Microsoft\Color under LocalMachine writable, set BaseHue and close the key, using the form's regKey field. The links beyond P15 have no click handling, so a tap is ignored. Each link's text is already the hue value, so I'd rather not write one handler per link with a hard-coded number. Instead, one handler bound to all of them (LinkLabel9 through 26 and 36 through 38) can cast the sender to a LinkLabel and write CInt of its Text. The value stays correct as long as the label text does, and adding a link later only means adding it to the Handles list.

This relies on every bound link holding plain digits, since CInt throws on anything else. Like the swatch code, it assumes OpenSubKey returns a key and not Nothing. Exit goes on Button3 and calls Me.Close. A test should check that tapping the 386 link stores 386 as BaseHue, that another link such as 396 stores its own value, and that Exit ends the program rather than hiding it.